In BossModel, the loop that reads the boss customization info file uses a one-letter variable to hold the raw result of parsing the category column. The name says nothing about what it holds. It should be renamed to something descriptive so the parsing code is easier to read, and its behaviour must stay exactly the same.

Right now each row from GHTool.ReadDataRows has its first column trimmed and passed to GHTool.GetEnum with the BossCustomizationCategory type. The result goes into a variable called `o`, which is null-checked to log a warning and skip the row, then cast to the category. A few lines later, the ID column is parsed into a variable with a real name, `id`. Next to that, `o` stands out as unclear. I'll rename it to `categoryValue` so it pairs with `category` and shows it is the boxed, not-yet-cast form.

This is a pure rename within one scope. The null check, the warning text, the `continue` and the cast all keep their meaning. I checked that the new name doesn't clash with anything in the loop. I'm making similar small tidy-ups in the customization profile at the same time. No new test is needed, but existing loading of the customization data should still give the same categories and warnings.